When files are dragged with the modifier held and released over a wheel segment, the drop often does nothing. The overlay closes on button release before the files' Drop event reaches it. Dropping on a segment should reliably hand the chosen option and the files to the callback.

Right now, when the left button goes up, the handler clears _pressPoint and _pressHandled and then calls CloseOverlay unconditionally. During a real file drag, the button-up is seen before the OS delivers Drop to the overlay. So the overlay is torn down first and the segment never receives the files. The release path has to tell a bare release apart from a release that carries files. I am using _files.Count for that: only when nothing is being dragged over the overlay does button-up close it. If files are present, the Drop handler closes the overlay after dispatching, and leaving or dropping on the hub still close it as before. I am keeping the state reset unconditional. The class summary also needs updating so "releasing" reads as releasing with no files over it.

Edge case: if files were tracked but the drop never arrives, the overlay might linger. Closing on leave probably covers that, but it is worth checking. A test should confirm that button-up with files pending keeps the overlay open until Drop arrives and the callback fires. It should also confirm that button-up with no files closes the overlay immediately.